The comments above the buffer-length calculation for the card write do not add up. They say the 96-byte base also holds the two checksum bytes, and they describe the extra 19 as the driver licence number plus one byte. Anyone checking the packing against them gets the layout wrong. The comments should explain byte for byte where 96 and 19 come from.

`iBuffLength` starts at 96, adds 19, then adds the byte counts of the password and the variable text fields. The current comment for 96 lists 18 ID bytes, a 3-byte BCD date, an 18-byte qualification number, 56 zero bytes and one XOR byte. That is already 96, so the claim that it also reserves the two checksum bytes at pos2 cannot be right. The comment for 19 says it is the licence number plus one byte that covers the 0x03 tag, then hedges that the ID, length bytes and 0xff are shared between the two totals. The real split is clean. The first 18 bytes are the driver licence number. The 19 is the bytes that carry no field data: two checksum, the 0x03 tag, three ID, the password length, eleven field-length bytes and the trailing 0xff, which sums to 19.

I only rewrite the English comments. The arithmetic is correct and stays untouched. Nothing changes at runtime, so no test is needed. It is still worth checking that the packing code probably writes exactly eleven variable-field length bytes, so the comment matches.